When a between-events metric table with a statistic column (such as Min) is exported to XML, the region names for the statistic come out wrong. Each region should be named exactly once, e.g. '00:02.500 - 00:06.000' for the time range and 'Min' for the statistic, so that exported files read cleanly.

In the table code, the loop that fills the header cells emits a cell while `subRow <= CellSubRows(col, row)`. So a cell gets one more sub-row than it owns, and its text probably repeats into that extra row. The XML exporter then reads every region header row with `cells[...].Text` and joins them with " - ". A statistic header has only one sub-row, so its region name comes out with the text twice or with junk from the extra row, when it should be just 'Min'. The fix is to make that comparison `<`, so each cell stops at its own sub-row count and the rows after it get the null placeholder, as the comment there already says.

Once that holds, the exporter will see null cells under a statistic header. Calling `.Text` on them would throw, so it must skip nulls and join only the sub-rows that exist. I would rather fix the emitter than strip duplicates in the exporter, because other exporters likely read the same cells. The test should build a BetweenEventsMetricTable with ShowMinimum on, export it as XML, and check that the Outing's Regions names are exactly the time range and 'Min'.